Text extracted from .xlsx workbooks saved by Excel or LibreOffice is wrong. Those programs keep cell text in the workbook's shared-string table, so indexing stores each cell's index, such as "0", and never its words, and a search for a word in the sheet finds nothing. Extraction should return the real text of shared-string cells, and the tests should cover a workbook saved that way.

The extractor walks each row's cells and appends `cell.CellValue?.Text`. For inline string cells that is the text itself. For a `SharedString` cell it is only an index into the workbook's `SharedStringTable`. The test helper `Xlsx` builds only inline `CellValues.String` cells, so the flamingo case passes and hides the gap. I plan to have the extractor look up the index in `SharedStringTablePart` and take the item's `InnerText`. That picks up rich-text runs as well as plain `Text`. Other cell types keep reading the stored value as now.

On the test side, I'm giving `Xlsx` an optional `shared` flag, defaulting to false, so existing callers are untouched. When it is set, the helper adds a `SharedStringTablePart` holding one item with the text and writes a single cell of type `SharedString` whose value is "0". It saves to a separate file name, shared.xlsx, so both workbooks can sit in the same test folder. The extraction test then adds a shared case searched for by the word "flamingoria". That word differs from "flamingo", so the assertion only holds if the real shared text was extracted and indexed.